The ConvertProgressDialog tests that press a button mid-run are unreliable. With a store of only two folders of 30 items, converted in a fast format, the conversion can finish before the click is handled. The Stop and skip-folder tests then see a complete run and fail for no real reason. The file-count helper also throws away empty folder directories and sorts what remains, which hides how many folders were actually written. I want the click to reliably land while work is still going on, and folder counts reported truthfully.

Right now `Convert` writes a store with two folders, "first" and "second", of 30 items each. It runs the job with the format `StringTable.GetString79 ()`. If a button name is passed, a GLib timeout keeps polling until the first file shows up under the output, then clicks that button. `Counts` walks every directory under the output, counts the files in each, drops zeros and sorts ascending. The skip test relies on that sorting: `counts [0]` is taken to be the partly written, skipped folder in 1..29, and `counts [1]` the full one at 30. The Stop test expects a total in 1..59.

The trouble is timing. Sixty items in a quick format leave little room between the first file appearing and the run finishing, so the click can land on a dialog with nothing left to stop or skip. I want the run itself to be longer rather than the poll to be faster, because the poll already fires as soon as the first file exists. So I'll use four folders named "folder0" to "folder3". I'll also switch to `GetString80 ()`, the format saved with `SaveOptions.DefaultMsg`, which is the slowest of those at hand. The helper's comment should say why that format was chosen, so nobody swaps it back for speed.

`Counts` needs rethinking too. Dropping empty directories was a cheap way to skip the parent directories that only hold folder directories. But it also drops a skipped folder whose directory was created before any file landed, and then the length check gives the wrong answer. Instead I'll keep only the innermost directories, the ones with no subdirectories, and count files in each without filtering or sorting. That assumes the formats here write items flat inside each folder's directory. That holds for the one-file-per-item layout these tests describe, but it's worth keeping in mind.

The assertions then follow. A plain run must give `Enumerable.Repeat (30, 4)`, which doesn't care about order since every entry is 30. Stop must leave a total between 1 and 119, meaning at least one file and fewer than all 120. The skip test can no longer say where in the array the short folder sits, or that it holds at least one file. The click may come so early that the skipped folder has nothing, or so late that it falls on a later folder. So I'll check only that there are four folder directories and that exactly three of them hold 30. That pins down the point of skipping: one folder cut short, the rest finished.

While in this file, I'll reword the `ImapDialog` comment. It should say the second security item is the one `Login` takes for `SecurityOptions.None`, not just call the option None. In the conversion test class next door, the temporary directory is probably better cleaned up by the class, and its run helper may no longer need to destroy the dialog itself. That still needs a look alongside `TestStore.Convert`.